The library's auto-profile prompt (title, description, "sign up" and "already have an account" labels) still depends on the old Mac-side localization and theming helpers and the old view-model namespace. Those are being retired as the Mac views move to the shared core utilities, so this view no longer fits the rest of the migrated views. The prompt should get its four texts from the shared core localization service, like the settings and library views, and should not rely on any of the retired Mac helpers. Its text content and the vignette setup should stay as they are.

The view sets up four labels: lblTitle, lblDescription, lblSignUp and lblAlreadyHaveAnAccount. Each one gets a layer and a CIVignette content filter with radius and intensity at 0. Only lblTitle is animated later. The texts come from keys such as "MyLibraryAutoProfileTitle" passed through ToLocalized(). The result is then shaped into an attributed string: the title and description get SetLineSpacing(3), and the two button labels get SetFontMedium with ThemeFontSize.Normal + 1 and colours from Themes. In ViewDidMoveToWindow, Initialize() runs and then viewCommandAlreadyHaveAnAccount.SetClickTap() is called. Themes, ThemeFontSize and SetClickTap all come from the Mac.Module helpers, and Core.ViewModel is the old view-model namespace. Both are being dropped in this migration, so this file has to stop using them.

The settings and library views read strings with Localization.Default.GetText(key) from Core.Utils, so I'll do the same here. I'll keep each key exactly as it is so the wording doesn't change. I'll set plain StringValue instead of building attributed strings. Keeping the attributed styling would mean porting SetLineSpacing and SetFontMedium, or the theme colour table, into the new layer just for this one view. The settings view solves a similar problem inline with NSFont.FromFontName and a Colors helper, but I'd rather not hand-code fonts here. The catch is that the line spacing of 3 and the medium font and colour on the two button labels go away unless the interface file already styles these labels. I need to look at that file and accept the plainer look or set it there. I'll also check whether the Core.Extensions using is still needed once ToLocalized is gone.

SetClickTap on viewCommandAlreadyHaveAnAccount is the harder part, because the helper goes away with the module. I'll take the call out of ViewDidMoveToWindow, but clicking that view must still work. Before I finish, I need to check how the view is made clickable now. In OfflineView, the command view is bound to ReconnectCommand through a binding set, and something like that probably applies here too. Wherever this view's bindings live, they need a look to confirm the "already have an account" action still fires. Initialize() still runs from ViewDidMoveToWindow as it does today.

A test, or at least a manual check, should confirm four things. The four labels show the localized texts for their existing keys. Only the title animates and the other three filters stay at 0. Clicking the "already have an account" area still runs its command. The view builds without any reference to the Mac.Module or Core.ViewModel namespaces.